The upgrade screen uses a bare -1 to mean "no upgrade previously highlighted", which forces the highlight and message to be redrawn. That intent is only explained in comments and is easy to misread or break. The sentinel should be a clearly named value, consistent with the purchase screen, with behaviour unchanged.

In UpgradeManager, previous_upgrade starts at -1. It is set back to -1 in two places. One is the setup that loads the levels and then calls ActivatePerticular(GLIDER), so the glider highlight is drawn even though glider is already current. The other is after a purchase updates totalBalance, so the highlight and message reflect the new balance and level. The -1 only means something because of the comments around it. PurchaseScreenManager already names its sentinel NONE = -1 next to FACE_MASK, BIKE and URN, and is being moved to those names as well. I'm doing the same here so both screens read alike.

The value has to stay -1. It works only because it never equals a real upgrade index such as GLIDER, which ActivatePerticular probably compares against. A separate "needs redraw" bool would mean touching ActivatePerticular's logic, which a rename should not do. Before this builds, I still need to check that NONE is declared in this class alongside GLIDER, or reachable from it. A test should show that after setup and after a purchase, previous_upgrade holds the sentinel and matches no valid upgrade index, and that the glider highlight is redrawn in both cases.